The LorsaNor UI no longer builds against the current LADRlib: several enum members it refers to have been renamed. The background option handling still uses BackgroundComputationType.Averaging. The UI should compile again and keep the same behaviour, using the library's current names.

In this form, the switch on the working background's computation type has two places that name BackgroundComputationType.Averaging. The first is the update path, where that case does nothing. The second is the options layout, where that case clears gbSpecialOptions and adds label4 back. LADRlib now calls this member Linear, so both case labels break the build. The fix is to point both labels at Linear and leave each case body as it is. The Constant branch, which updates BGCustomPanelConstant and docks it, is untouched. I should still check that Linear is the same option Averaging used to be, and not a new, different mode.

The same library rename hits other forms too. Their SampleType members (SecondaryReferenceMaterial, Background, CalibrationStandard), the spike-removal levels, the chart axis type and QuantificationPurpose all need the same kind of update. A test should pick Linear and confirm label4 comes back in gbSpecialOptions.